When a projectile or hitbox in this file connects, it already has the victim's Health component in hand, but it fetches it from the collided object again before applying damage. That repeats a component lookup on every hit. It can also hit a different component, or none at all, than the one that was just checked. Each hit should damage exactly the Health component that was validated, without the extra lookup.

In each of the three hit handlers in this file, the code first resolves a `health` reference for the victim and then branches on `sendAttackerInfo` and `_attackerInfo.attacker`. Inside both branches it calls `other.gameObject.GetComponent<Health>()` again and invokes `TakeDamageWithData` or `TakeDamage` on that result. The second lookup is redundant work on a per-hit path. It is also fragile. If `health` was obtained some other way, say from a parent or an attached rigidbody, then `GetComponent` on `other.gameObject` could return null or a different component. That would throw or damage the wrong object, even though the guard passed.

The fix is to call the two damage methods on the `health` local in every branch. I'm not adding a new cache field, because the local already exists right where it's needed. The attacker-info conditions and the follow-up calls stay exactly as they are: `HandleImpactEffects` in two handlers and `KEIONFMNMHO` in the third, whose name is unclear. The sibling hit scripts have the same pattern with locals named `hitArea`-derived `health`, `targetInformation`, `h` and `hitHealth`, so they need the same treatment. A test should check that damage and attacker data reach the validated component, including when Health isn't on the collider's own GameObject.